The transform writers and their helpers do not refer consistently to the shared enumerations in Resources: HTTP content type, writer rewrite type, post-URL type and HTTP verb. Each file uses its own spelling for the same member, such as Xml, XML, Form, Url, RequestParameter or the misspelt MutlipartFormData. As a result the references do not line up with one another or with a single definition. I want every writer to use the one set of names the enumerations define, with no change in behaviour. The XML writer should still default to XML, still ask for XML back on form posts, and still replay values sequentially.

This XML writer reads its content type from the IO controller options. It starts with HttpContentType.None, and if the content-type option is present and not empty it takes that value. When the result is not None it passes it to the IO controller. In the Form case it also sets "accepttype" to the XML content type, so a form post still receives XML. Otherwise it falls back to DEFAULT_CONTENT_TYPE, which is XML. On commit, both switch blocks branch on the rewrite type. None writes the document as it stands. The Url case lazily creates an XmlWriterSequentialReplay and rewrites the returned values onto the transaction.

The problem is the naming. The JSON writer calls the same members ApplicationJson, NoRewrite, SequentialReplay, KeyedReplay and ConvertResultToField. The form-URL writer uses ParseResult and ParseResultAndReplayNoTranslate. The reader and the OAuth2 code use HttpContentType.XML, while this file uses Xml. Those spellings cannot all be right at once. I'm settling on one vocabulary for each enumeration: eXml, eNone, eFormURL and eJSON for content types; None, SequentialText, KeyedText and Binary for rewrite types; MultipartFormData and ParameterisedUrl for post-URL types; ePatch for the verb. Every reference gets moved to that vocabulary.

The main risk is mapping a member by meaning rather than by spelling. Here, Url sits next to XmlWriterSequentialReplay, so it corresponds to SequentialText. Form is the form-URL content type. In the form-URL writer, ParseResult calls WriteDataSet and so maps to KeyedText. ParseResultAndReplayNoTranslate calls WriteDataSetReturnByte and so maps to Binary. I shouldn't add or reorder cases, since the comments there say that rewrite types not listed send nothing. Whether the configuration strings read through GetProperty and ResourceEnumConverter still resolve to the renamed members depends on how those converters map names. That needs checking, because saved job definitions probably store these values as text.

Other files have to change alongside this one. Those include the JSON writer, the form-URL writer, the reader and the OAuth2 response parser. The HTTP IO controller, including its PATCH check and its TransformSubType switch, needs the same treatment, as does any further user of these enumerations, which still needs a look. Tests should pin down the behaviour, not the names. An XML writer with no content-type option should send XML. A form-URL content type should set accepttype to XML. Sequential-text rewriting should still replay values. Each enumeration value should round-trip through ResourceEnumConverter to the same string as before.